Menu highlighting misbehaves: re-selecting the button that is already highlighted makes it animate back down, and deselecting a button never clears it as the current selection. Only one button should be highlighted at a time, and the tracked selection should stay correct, including in the paused menu.

UIManager.selectedButton is the object whose SetDeselected() gets called, so it is probably a UISelectable. Both checks, in SetDeselected and in the select path, compare it against buttonSelf instead, which is probably the Button component on the same object. Because these are different components, they are never equal. As a result, SetDeselected never resets selectedButton to null, so it keeps pointing at a button that is no longer highlighted. The "only one highlighted" guard also always passes, so a button that is selected again calls SetDeselected on itself and animates back down. The fix is to compare against this, the same kind of object that gets stored.

Where selectedButton is assigned still needs a look, to confirm it stores the UISelectable and not the Button. The pause menu's forced selection is also moving to real time, so StartSelected runs while timeScale is 0. A test should cover three cases: selecting A then B deselects A. Re-selecting A while it is selected does not call SetDeselected on it. SetDeselected on the current selection leaves selectedButton null.